The message callback parameter on the label-generation service's GenerateFromModel is spelled "OnMessageRecieved", both in the implementation and in the interface that declares it. The name should be spelled correctly and match across the two, so the public signature reads properly and stays consistent for callers.

GenerateFromModel takes four callbacks: onProcessingStarted, OnGenerationDone, OnMessageRecieved and OnErrorReceived. The third is misspelled, and the misspelling appears both in the method and in the matching interface declaration. "Received" is already spelled correctly in OnErrorReceived, so correcting the message one makes the pair consistent. Because the interface and the implementation must agree, I rename the parameter in both in the same change. Leaving only one of them renamed would still compile, but the names would disagree and look wrong.

The risk lies in C# named arguments. Any caller that passes OnMessageRecieved: by name will stop compiling, and every use of the parameter inside the method body has to be renamed too. I will search the whole solution for the old spelling and fix each hit. Behaviour does not change, so the existing tests only need to build and pass. The one thing worth checking is that nothing still refers to the old name.